The dashboard control's rotation timer property has a misspelled, oddly cased name, Transistiondispatcher, that makes it hard to find and read. Rename it to a clear, correctly spelled name that says it is a timer. Keep all callers working, with no change in behaviour.

The dashboard control exposes a public DispatcherTimer property named Transistiondispatcher. It is created lazily behind a null check, using the overload that starts the timer at once with a two-second interval and the Tick handler. The null check keeps repeated calls from starting a second timer that would double the rotation speed. The name is misspelled ("Transistion") and names the type of dispatcher rather than what the member is. I'll rename it to TransitionTimer. This is purely a rename. The construction, the null guard and the Tick wiring stay as they are.

Because the property is public, callers outside the control break when it is renamed. The main window stops it with DashboardView.Transistiondispatcher?.Stop() before rebuilding the account panels, so that call needs the new name too. I should search the project for any other references, including bindings in XAML, since those would fail silently rather than at compile time. A build is the real check here. Beyond that, a test might confirm that reloading the dashboard still stops the old timer and that repeated calls still create only one.